Several places in the schedule viewer's form read the primary screen's working area in an inconsistent way. The width comes from a local Rectangle copy, while the height is read straight off Screen.PrimaryScreen.WorkingArea. The same two-line pattern is repeated in the setup code and in the zoom and menu handlers, including the 等倍 (actual size) item. It is noisy and mixes two styles for the same job. Please make every one of these spots read width and height the same way, with no change to how images are sized or placed on screen.

Right now each of these methods declares `Rectangle rect=Screen.PrimaryScreen.WorkingArea;` and assigns `width_x=rect.Width`. On the next line it takes `height_y` from `Screen.PrimaryScreen.WorkingArea.Height` directly. So `rect` exists only to supply the width, and the two dimensions are read in two different ways a line apart. The pattern appears in six places: the block near the top with the `try`, the two handlers that scale `pictureBox1.Image` using `w` and `h`, `等倍ToolStripMenuItem_Click`, and two more handlers that build `src` from `pictureBox1.Image`. In every one, `rect` seems to be used only for its `Width`. Before I drop it I still need to check that nothing later in any method body reads `rect`, because I can only see the first few lines of each.

I'll make the width read match the height: `width_x=Screen.PrimaryScreen.WorkingArea.Width`, and delete the `Rectangle` local. I could go the other way, keep `rect` and read `rect.Height` too, which would query `WorkingArea` once instead of twice. The win is small, though. These handlers run on menu clicks, and the height line already queries the property directly. Using the direct form for both keeps each site to two parallel lines. I'm not pulling the lookup into a shared helper; that would change more structure than this cleanup needs.

One edge case is reading `WorkingArea` twice: if the work area changed between the two reads, the width and height could come from different moments. The height line already had that exposure, so this doesn't make things meaningfully worse. After the edit the `System.Drawing` import is still needed for `Bitmap`. As a check, the zoom and actual-size actions should fit the same image into the window exactly as before, on the same screen.